The INA226 alert configuration can only be set to, or read back as, shunt over-voltage, shunt under-voltage or none. The chip also supports alerts for bus over-voltage, bus under-voltage and power over-limit, but these cannot be selected today. If one of those is already set on the device, it reads back as none. Users need all five alert functions to work for both setting and reading, so that bus-voltage and power limits can trigger the alert pin.

The setter clears the function bits by masking the high byte of the alert configuration register with 0x03. The switch on alertFunktion then ORs in 0x80 for SOL or 0x40 for SUL, and nothing for None. The getter masks the high byte with 0xC0, so only bits 7 and 6 survive. Any bus or power function bit that is set on the device is thrown away and reported as None. The fix is to treat bits 5, 4 and 3 as the BOL, BUL and POL bits, with values 0x20, 0x10 and 0x08. The setter gains three cases that OR in one bit each. The 0x03 mask already clears bits 7..2, so at most one function bit is set after a write, and nothing else in the setter has to change. The getter widens its mask to 0xF8 and matches each single-bit value exactly.

I keep the exact-value switch rather than testing bits in priority order. It mirrors the setter's one-bit-at-a-time rule, and any combination of bits, such as SOL with SUL (0xC0), still reads as None, as it does now. The AlertFunction enum probably needs the three new members, which lives elsewhere and still needs a look. Callers that assume only two functions exist may also need checking. Tests should cover each of the five functions: the high byte written, a set-then-read round trip, that bits 1..0 are preserved on write, and that 0xC0 reads back as None.